The salon chair marks the boss as being in its trigger zone whenever anything enters the zone, and clears that state only when a dragged object leaves. Other objects can therefore start or break the boss-held-in-chair timing. Only the boss should set or clear the zone state.

Right now OnTriggerEnter sets bossInTriggerZone to true for any collider at all, so a stray prop or the player brushing the chair counts as the boss. OnTriggerExit has the opposite problem. It resets bossInTriggerZone and elapsedTimeBossHeldInChair whenever the leaving collider has a GHDraggableObject that is being dragged, so dragging some unrelated object out of the zone cancels the boss's progress. The real boss may also not match that test when it leaves, which could leave the flag stuck on. Both callbacks need the same boss-identity test.

The script already holds bossBody and bossHead. I'll add one helper that compares the collider's transform against either of them, null-checking each first. Enter and exit will both use it, so they stay symmetric. Comparing transforms is exact, whereas checking for a draggable component is only a proxy for "is the boss". One edge case: body and head both entering and leaving means exit fires once per part, so the first part to leave resets the state while the other part may still be inside. That probably deserves a look. A test should confirm that a non-boss collider entering or leaving doesn't change bossInTriggerZone or the elapsed time, and that the boss body or head entering sets the flag.